The shop's main screen has no buttons for opening its four sub-shops (avatar, currency, garden, catapult). A player can reach them only through script calls such as clickOpenShopSub. The main shop screen should have a clickable button for each sub-shop, so players and the play-through tests can navigate the shop by pressing buttons.

The hub builder already assembles the four shops into _hub.shop and maps them to menu components in shop.shops. The shop's main transform gets no entries that lead into them, so tests have to call "scr_shop clickOpenShopSub 3" directly. I will loop over the four shops and create one button per shop on main.transform. Each button is labelled with the shop's headlineKey and calls shop.clickOpenShopSub with that shop's index. The name is "btn_" plus the shop object's name without its first four characters. If the objects are named like scr_shop_catapult, that gives btn_shop_catapult, which is probably what the tests expect, but I still need to confirm the other names. The loop index has to be copied into a local variable before the lambda uses it. Otherwise every callback would share one variable and end up with the wrong index. The index order must match shopMain.shopNames.

Tests should press btn_shop_avatar, btn_shop_currency, btn_shop_garden and btn_shop_catapult and check that the right sub-shop opens. Pressing btn_back should return to the main screen with headline "Shop" and no sub-shop left open. After that, a sub-shop button should reopen its sub-shop cleanly.